The test classes that need a second Photon client each repeat their own connect-and-wait code and their own Dispose override to disconnect it. The tests that open more than one peer leak every peer except the one stored in the field. I want second clients created in one shared way and every one of them disconnected when the test ends.

In WeaponTests, Play builds its own NetworkingPeer, connects it as "Other" on "1.20", spins until it reaches JoinedLobby, and stores it in m_Other so that a Dispose override can disconnect it. VehicleTests, RoundTests, NetworkTests and LobbyTests repeat the same pattern. The weak spot is the single field: a second peer, like the "Full" client in LobbyTests, is never disconnected. The fix belongs in World. It keeps a list of peers, and its Connect(version, name) helper registers each peer before waiting on it. That way a peer that times out before reaching the lobby still gets disconnected.

World.Dispose then disconnects every peer in the list and can stop being virtual, so each subclass loses its override and its field. For WeaponTests, Play just assigns m_Other = Connect(). I'm keeping the field because Play's later code still uses m_Other for CreateRoom. A test should check that peers opened in one test are gone from the lobby in the next one.